In the economy model, replacing the Teco or H object leaks event subscriptions. The handlers that should be detached from H are attached again, and the "property changing" notification for Teco and H fires only after the new value is already stored. After a value is copied in, the item also looks changed when nothing was edited. I want subscriptions released properly, the changing notification to come before the change, and copied items to start out unmodified.

Near line 402 the code puts item_eHAS_Error and item_eHAS_Changed on this.H.eHAS_Error and eHAS_Changed with +=. From the surrounding try/catch pattern, this is probably the detach path, so each pass stacks another handler on H instead of removing one. The fix is to use -= there. The Teco line just above it still uses +=, and I need to check whether that is right or has the same mistake. In the Teco and H setters, OnPropertyChanging is raised after _Teco or _H has been assigned. Any listener that wants to unhook the old object then only sees the new one. I'll move OnPropertyChanging before the assignment and keep OnPropertyChanged after it.

When values are copied from another instance, _ItHasValue is taken from value.ItHasValue but _Prev_ItHasValue is left alone. Change detection then reports a difference right away. Setting _Prev_ItHasValue to the same value fixes this. The companion model class gets matching subscribe and unsubscribe pairs for _type_reset_ and now calls Unsubscribe, so the two stay consistent. Tests should check that repeated subscribe and unsubscribe cycles leave no handler on H, that the changing event sees the old Teco or H, and that a freshly copied item is not reported as changed.